A design furnished by dropping in an AI room does not come back complete on another computer. On the PC where it was made it looks right, but after it is saved to a client and opened elsewhere (same backend, empty local database) from the client's details, the room's floor and ceiling finishes do not come back as the products that were placed, and the furniture may be lost. Designers move between machines, so a saved design should open the same everywhere, with its finishes and furniture.

When an AI room is applied, AIRoomBuilderBase copies floorTextureID and ceilingTextureID from the AI room's dto onto the new room and clones FloorTex and CeilingTex from it. The clone keeps whatever ProductID the AI template's texture record carried, and nothing sets it to the ID the room now uses. On the original PC the local database probably hides this. On a fresh machine, loading probably has to rebuild the finishes from the saved records, and a texture record whose ProductID does not match the room's texture ID then points at the wrong product or at none.

The smallest fix is in the builder. Right after cloning each texture, I set its ProductID to the floor or ceiling texture ID that was just assigned, so the saved room agrees with itself. I could instead change the loader to trust floorTextureID over the texture record, but that would change how every saved room loads just to cover one producer of inconsistent data. Fixing the data where it is created is narrower. The ceiling path keeps its existing check that only applies the ceiling product in 3D. The ProductID fix does not depend on that check, so the record is correct in 2D as well.

The test needs to act out the real flow. It opens a design, drops an AI room into the living room, saves it to the first client, and records the product GUIDs. Then it deletes PCDatabase.pcDBPath, which needs System.IO, and reopens the design through the person home, client details and solution details panels into the 3D editor. It should check that there is exactly one room, that its floor and ceiling IDs resolve through fnGetProducts to 3017 and 3018, that the product GUID list is the same, and that each product has a game object.